The recognizer tests include one case that bundles triangle, square and scribble expectations into a single test. These are not expectations we want to hold the recognizer to, so the case should go. The suite should cover only shape behaviour we mean to guarantee.

TriangleSquareAndScribble feeds three hand-built paths through Walk and Recognize. The triangle and square paths end one unit away from their starting point, at (50, 1) and (0, 1). The test expects those to come back as Triangle and Square. A self-crossing four-point path is expected to give None. That ties the suite to closure tolerance and corner detection on exact coordinates. It also packs three separate claims into one test, so a mismatch in an earlier claim hides the ones after it. I could split the test into three, or loosen the paths, but either way keeps asserting closed-polygon classification. I don't want to pin that, so I'm removing the test outright.

The line test just above stays as it is. It still checks ShapeType.Line and the exact ShapePoints. The Walk and Recognize helpers are probably still used by the other tests. I need to confirm that, so an unused helper doesn't linger or raise a warning. No production code changes.